In the chart view model, the comparison-symbol code uses a local variable called `temp` in three places. In the add-comparison path it holds the split request, in the bars-received handler it holds the current compare symbols, and in `RemoveExistComparison` it is a parameter. The name says nothing about what the list holds, so this code is harder to read and review than it should be. Please give these lists descriptive names so each one's purpose is clear at a glance. Behaviour must stay exactly the same.

There are three places to rename. In the add-comparison method, `temp` comes from `SplitToList(symbols)`. It is filtered by `RemoveExistComparison`, written back to `CompareSymbols` joined with spaces, and then walked to fill `CompareQueue` under `LockCompare`. In the bars-received path, `temp` is a `List<string>` split from `this.CompareSymbols`. It is checked for the upper-cased bar symbol, the match is removed, and the result is joined back into `_compareSymbols` before `RaisePropertyChanged("CompareSymbols")` fires by hand. In `RemoveExistComparison`, the parameter `temp` is the list to prune. Any item whose symbol already appears among `Indicators.ComparisonList` entries is removed from it in place.

I'll name them `symbolList`, `compareSymbolList` and `symbols`. In the first method the parameter is already called `symbols` (the raw string), so its local needs a different name, and `symbolList` shows it is the split form. In the bars handler, `compareSymbolList` ties the local to the property it mirrors. Inside `RemoveExistComparison` there is no clash, so plain `symbols` reads well. I am deliberately not reworking the logic, for example by having `RemoveExistComparison` return a new list instead of mutating its argument. The add path depends on that in-place pruning before it assigns `CompareSymbols`, and this task is only about readability.

Each variable is local or a private parameter, so no callers outside these bodies are affected. Every use inside the method bodies still has to be updated, and the compiler will catch any I miss. The lambdas in `RemoveExistComparison` already use `item` and `element`, so `symbols` shadows nothing. No new test is needed. Existing tests for adding comparisons, skipping symbols that are already plotted, and removing a returned symbol from `CompareSymbols` should pass unchanged.